In the object edit form, the site's area type can't be picked from a list the way the waste industry type is. Users should be able to choose AreaType from the same enumeration the territory report reads, so values entered match what the report shows. The doc comment on the WsIndType list also calls enumeration 10 waste generation norms; it should say it holds industry types for class V waste.

The model already offers several lookup lists backed by Shared.EntypesModel.GetData with an enumeration kind number. ListWsIndType uses kind 10, but its summary says "waste generation norms", which misdescribes it. Kind 10 actually holds industry types for class V waste, so I am correcting that comment. For AreaType there is no matching list property, so the editor has nothing to bind a dropdown to. I am adding ListAreaType in the same shape, returning GetData(21), because 21 is the kind the territory report reads for area type. Picking a different kind, or hardcoding values in the view, would let the edit form and the report drift apart.

The view still needs a look so that its AreaType control binds to ListAreaType. I also need to check that the stored value is the same key field the report expects. A test should confirm that ListAreaType returns exactly the rows GetData(21) returns.